The test host's "click" command fires a button even when the engine would ignore the pointer: the stage entry is still hidden under its lock mask, or its button is switched off. Tests then pass on flows a player could never reach. Such clicks should be refused and reported as disabled.

Right now FubenPanelPrefab builds one FuBenIconInfo per stage and nests the mask tip text inside 遮罩Node. Nothing tells the click command that this node covers the entry, so a click on SureBtn invokes onClick even while the mask is shown. Interactable and active checks can go in the click handler from Selectable alone. A mask covering a sibling's area, though, has no component that marks it. Inferring it from names or layout would be fragile, so I tag the mask with a small marker component, Cover. The click path can then treat an active Cover beside the target, or beside any of its parents, as blocking.

Because the lookup is for active Covers, a hidden mask never blocks, which is the case for unlocked stages. Some existing tests probably clicked buttons that are now refused and need adjusting. A test should pin down that a locked stage's SureBtn and a VIP-gated one both answer "is disabled", and that the scene stays GameMainPanel.